The always-allowed list loader and the scan-data readers each have their own SerializationBinder, two nearly identical classes that restrict which types BinaryFormatter may build. They differ only in their type lists and in the wording of the exception. That duplication makes it easy for one to drift from the other. I want a single binder that both can use, with behaviour unchanged.

Right now the always-allowed list's Load builds a private nested ExcludedItemsBinder. It permits List<ExcludedItem>, ExcludedItem, ExcludedItem[], AlwaysAllowedType and DateTime. Anything else throws a SerializationException saying "Unexpected type in always allowed list". Elsewhere, ScanDataBinder repeats the same BindToType logic over the history and clean-list types: Type.GetType with throwOnError false, then a Contains check, then a throw. The two copies differ only in the static Type[] and the message fragment, so the natural fix is to make the list and the message inputs.

I'm turning ScanDataBinder into AllowedTypesBinder. It takes a file-kind string and a params Type[], and keeps a static ScanData instance for the history, metadata and clean-list readers. Load then builds its own instance with "always allowed list" and its five types, and the nested class goes away. Passing "always allowed list" keeps the exception text the same as before. The history readers and DeserializeValues switch from new ScanDataBinder() to the shared ScanData instance. That should be fine because the binder holds only readonly state. Tests should check that each allowed type still deserializes for both file kinds. They should also check that a foreign type makes Deserialize throw with the matching "Unexpected type in …" message, and that Load still propagates that exception instead of returning a partial list.